In Char2, a few animation branches first store a Random.Range result in a throwaway local (chk2 twice, i once) and then switch on that local. This is extra noise. Please tidy these spots so the random choice is easier to read, keeping the behaviour exactly the same.

There are two blocks guarded by storageGold > 0 that enable txtProductOut. Each one assigns Random.Range(0, 2) to chk2 and then switches on it to choose an animation such as runBack. DellayCheckProduct does the same thing with Random.Range(0, 3) stored in i, choosing between animations that start with pickup. None of these locals is used after its switch, so I can put the Random.Range call directly in each switch expression. The call is still evaluated once per switch with the same bounds. The integer overload keeps the upper bound exclusive, so the case values stay 0–1 and 0–2.

I considered going further, for example pulling the duplicated storageGold blocks into a helper. I'm leaving that out because the goal is a small cleanup that doesn't change behaviour. I still need to check that chk2 and i aren't referenced later in those methods. Since the logic is unchanged, no new test is needed. A quick play check that both branches still animate is enough.